When the head office refuses or fails part of an exchange, the store's communication service still acts as if it succeeded. A refused survey result is not kept to be sent again. Cancels are sent even when the shipments before them did not all go, so a shipment can be cancelled before it is sent. A file that failed to arrive is still reported as received. Each should stay pending and be retried on a later pass.

In the survey result upload, the return value of serv.SaveResults is thrown away, so only an exception clears the all flag. A result the head office refuses is handled like a saved one, and probably its file is removed when all stays true. Making a false return clear all too keeps the file for the next pass. In Communicate, the cancel query ('D' commands) runs no matter what came before. I want it to run only when good still holds, so no cancel goes ahead of a shipment that did not get through. Cancels simply wait for a later pass. The order of the commands table is unchanged.

In the new files loop, SetNewFiles gets list with a count of i + 1. That seems to mark every file up to and including i as done, even one earlier in the list that failed. Passing only list[i] with a count of 1 reports only the file that really arrived. A test against a refusing head office should check that the D command is still there and the .svy file still exists. A file listed first that cannot be read should not block the later ones, and it should be fetched again on the next pass.